The C++/CLI support types used by the module's start-up and unload code live in a namespace called `b`. That name says nothing about its purpose, which makes the code and its tests hard to read. Give the namespace a descriptive name, and have every reference across the module and its tests resolve to it.

The support namespace is currently called `b`. It holds `Progress` and its `State` enum, `LanguageSupport`, `ModuleLoadException`, `ModuleLoadExceptionHandlerException` and `ModuleUninitializer`. In `Module1`, the static constructor builds a `b.LanguageSupport*` over a stack handle, `ati` takes one as a parameter, the init-state fields are typed `b.Progress.State`, and the throw helpers create `b.ModuleLoadException` and related types. I am renaming the namespace to `CrtImplementationDetails` because the name describes what the types are. Adding a `using` alias would leave the opaque declaration name in place, so I rename the namespace itself.

Every qualified reference has to follow, or the build fails. That covers the pointer casts in the static constructor, the `ati` signature, the state fields and the `Reset*InitState` helpers, the exception throws, `RegisterModuleUninitializer`, and the test that constructs `LanguageSupport` and asserts the thrown `ModuleLoadException` type. Nothing else should change in behaviour. The existing test should still pin down the exception type, its message text, its `InvalidOperationException` inner exception and `Module1.yp` being 0. Other files referencing `b.` probably still need a search.